When the game starts with the server notice open (not blocked), the news popup should come up first, listing the latest forum threads, and the offline-reward popup should only appear after the player closes the news. The notice's ad settings, such as the Unity ads share, should also take effect. Tapping a news entry should open that thread's forum page. Today this start-up flow isn't working as wanted.

The startup flow has to read the notice data from the game server (block, promotion, unityads) and the forum threads list, and probably the current code either shows the offline reward straight away or doesn't gate it on the news popup. The threads file is comma-separated with the link at the end, and a title can itself contain a comma ("Event, gems"), so I need to split on the last comma rather than the first. Only the first three threads fill the news title slots. The fourth is ignored. The unityads value from the notice must reach AdManager's _unityRate, and OpenForumView(index) must open the stored link for that index.

Sequencing matters: the offline reward needs to wait until WarriorUpgrade_OffAddCoin.NewsPopUpEnd is called rather than run on its own timer. The test should pin this down. It saves an end time two hours back so an offline reward is due, writes notice and threads files, starts, and checks that news is shown and the reward is hidden. It also checks the three titles in order and that the ad rate is 0. It then closes news and expects the reward, and checks that the forum call logs the second thread's link.